The employee summary DTO currently contains computed logic for the hourly-contract flag and depends on the singletons layer. It should hold only plain data, while callers and serialized output still get the same read-only hourly-contract flag with the same value.

Today `NewDalnoroEmployeeSummary` holds a get-only `IsHourlyContract` property. On every read it compares `SingletonHolder272.GetEmpType(this)` with `EmbeddedBlobReader.ReadInt32At(7588)`. Because of that one member, the data class needs `using Singletons;` and is tied to runtime lookups that have nothing to do with its shape. I want the DTO file to carry only stored fields. I plan to make the class `partial` and move the computed property, unchanged, into a companion partial file that takes on the `Singletons` import. An extension method or a helper service would also decouple it. But it would turn `summary.IsHourlyContract` into a call, and that would break existing callers and probably drop the member from anything that serializes the object's properties. Keeping it on the same type avoids both problems.

The new partial file has to match the namespace and class name exactly, or the compiler produces a second type. The property must stay get-only so incoming data still cannot set it. A test should check that `IsHourlyContract` is still a public read-only property and that it returns the same result as the comparison above for a sample employee.